The update manager has three problems. Asking whether the store is live fails if it happens before the manager's startup has run. The debug log after loading a realtime patch crashes when the patch has fewer than two level costs. Saving a shorter update file leaves stale trailing bytes from the previous one. All three should just work.

GetIsStoreLive reads the private `instance` field directly, and the comment says this depends on Start having run first. Any caller that asks earlier gets a null reference. The class already exposes `Instance`, which I expect resolves or creates the singleton, so routing through it removes the ordering dependency. I'm not adding a separate null guard. I still need to confirm that `Instance` actually does lazy lookup.

After deserializing RealtimePatch, the log indexes `levelCosts[1]`. The comment notes that other fields missing from the JSON become null or zero. So this diagnostic line alone can throw inside the try, land in the catch, and report a deserialization failure. Logging the length avoids the out-of-range index, but a null `levelCosts` would still throw, so that is worth a look. SaveFile uses File.OpenWrite, which doesn't truncate, so a shorter text leaves leftover bytes. File.Create truncates. A test should write a long text, then a short one, and check that only the short content remains. It should also call GetIsStoreLive before Start runs.